The race scene that the tests build behaves differently from the game in two ways. First, a runner's large trigger areas (blast, shield, deflector, and the player's renderer enabler and object destroyer) sit on the default layer. So rivals' sensor rays stop on them, and these areas register against one another. Second, the arrow volume and the slide collider are at the wrong heights: a standing runner is not clearly hit, and a sliding one is not clearly missed. The test scene should match the real layers, collision matrix and heights, so that the race tests exercise genuine behaviour.

Every object the scene builder makes goes through `Obj`, which creates a plain `GameObject` and leaves it on layer 0. That includes the runner's effect and sensor volumes. `BlastArea` is a 40×6×40 trigger, `ShieldArea` is 8×6×8, and each runner carries a deflector box. On the player there is also a `RendererEnabler` 70 wide placed 60 ahead, and a `MultiPlayerObjectsDestroyer` 40 behind. Because they are all on the default layer, a rival's forward sensor ray probably hits the player's renderer enabler, or another runner's blast area, before it reaches a real obstacle. Two runners' areas also overlap and fire triggers on each other. In the project these volumes live on the "Ignore Raycast" layer, and the collision matrix keeps that layer from touching itself. The scene has to reproduce both facts.

I'll give `Obj` an optional `layer` argument that defaults to 0, so no existing call changes, and set it in the object initializer. I'll add a named constant for layer 2 with a comment explaining why it matters. At the start of `Build` I'll call `Physics.IgnoreLayerCollision` for that layer against itself, which mirrors the matrix. I prefer this to changing `Obj`'s default or adding per-object filtering in the behaviours. Only these five volumes need the layer, and the runtime scripts should keep seeing the project's real setup rather than test-only special cases. The runner body and its two colliders stay on layer 0, because rays and obstacles must still find them.

The heights are the second problem. A runner sits at y 1. Its standing box is 2 tall, so it spans 0 to 2 in world space. The arrow container currently sits at y 3 with a 2-tall box, covering 2 to 4. That only grazes the standing runner's top, so whether it counts as a hit is doubtful. The slide collider is 1 tall and centred on the body, covering 0.5 to 1.5, which is a shrunken box in the middle rather than a low one. I'll move the arrow object to y 0 and give its box a height of 1.2 with its centre at 1.5, so it spans 0.9 to 2.1. I'll make the slide box 0.8 tall with its centre at -0.6, so in world space it spans 0 to 0.8. A standing runner then overlaps the arrows clearly. A sliding runner's top at 0.8 stays below their bottom at 0.9, a margin of 0.1, which is narrow but not a touching boundary. Placing arrows now needs no height argument, since their height is built into the prefab.

Edge cases remain. The deflector is a trigger that other code finds by tag, so moving it to layer 2 must not break those tag lookups. Layers don't affect tags, but the deflector will no longer collide with another runner's shield or blast area. That is the project's real behaviour, so any test relying on those contacts is wrong, and I still need to check which tests depend on them. The `BlastLogic` on `BlastArea` must still catch runner bodies on layer 0, and it will, because only layer 2 against layer 2 is ignored.

On the tests, the arrow placement should stop passing an explicit height. The timer power-up test should keep the rivals where they are, so the player actually passes them, and it should assert that they end up well behind. The power-up effects should be checked as active for their whole duration, not just at the end. The blast test can become a single theory that runs with the player as blaster and with a rival as blaster. In both cases it should check that the runner behind is slowed to a fifth and recovers after the duration.

The tests should pin down that a rival's sensor ignores the player's areas, that arrows hit a standing runner and miss a sliding one, and that one runner's areas don't trigger another's.